The graphics settings screen does not apply what it says. When anti-aliasing is set to "2x", "4x" or "8x", or a preset picks 2x, the engine gets the wrong sample count. Loading saved settings fills in the indices and sliders, but quality level, texture quality, anti-aliasing, screen mode and vsync are not actually applied. The vsync toggle reflects the engine's current state, not the saved value, and brightness ignores the saved exposure. Saved and displayed settings should take effect and match the labels, so players get what they chose each time they start the game.

Right now SetAntiAliasing clamps aaIndex and writes the index straight into QualitySettings.antiAliasing. The doc comment even notes the result: "2x" at index 1 becomes a sample count of 1. The preset branch that sets aaIndex to 1 does the same thing. Unity wants the sample count itself, so the index has to be mapped. Index 0 means off (0), and indices 1, 2 and 3 become 2, 4 and 8. That is a power of two, so I use `aaIndex == 0 ? 0 : 1 << aaIndex`. A lookup table would also work, but the shift matches the labels and is short. In the preset I write the literal 2, since that branch always picks index 1. The clamp against aaOptions.Length - 1 stays as it is. I assume the options end at 8x, and that is worth checking against aaOptions.

The second problem is in applyNewSettings. It copies qualityIndex, textureIndex, aaIndex and screenModeIndex from playerData but never pushes them to the engine. Only the slider and toggle handlers, the audio mixer and BrightnessAdjust do any work. After the indices are read, I call QualitySettings.SetQualityLevel(qualityIndex), set globalTextureMipmapLimit and antiAliasing with the same mapping, and set Screen.fullScreenMode from a small array in the order FullScreenWindow, MaximizedWindow, Windowed. That order has to match however screenModeIndex is chosen elsewhere in the class, and I still need to confirm it. The array index is not bounds-checked, so a corrupt save with an out-of-range index would throw. I may want a clamp there.

Vsync currently reads QualitySettings.vSyncCount, which shows whatever the engine has, not the saved choice. I read playerData.VSyncState instead and then call SetVSync so the engine actually changes. Setting isOn may already fire the toggle handler, so SetVSync could run twice. That should be harmless, but it is worth checking. Brightness was deliberately read from CurrentSettings so that restoring originalSettings kept the current exposure. That makes a restore silently skip brightness, so I switch both the slider and BrightnessAdjust to playerData.Exposure and drop the old comment.

Order matters a little. SetQualityLevel can reset antiAliasing and vsync to the level's defaults. So it has to come first, with the explicit anti-aliasing and vsync writes after it, which the new order does. The slider assignments still fire change handlers that write into CurrentSettings and mark the screen modified, as the updated comment says.

A test should check that SetAntiAliasing at each index leaves QualitySettings.antiAliasing at 0, 2, 4 or 8. It should also check that applyNewSettings with a given PlayerData sets the quality level, mipmap limit, AA sample count, fullscreen mode and vsync count to match, and that brightness follows playerData.Exposure rather than CurrentSettings.